In this report form, the tab control in the side panel (293 by 566) lays its tabs out in a way that can leave the strip looking cramped or unevenly sized. The tabs should wrap onto rows that size themselves to fit their captions, so every tab caption stays readable without clipping.

ultraTabControl1 in this report form's designer code is set to TabLayoutStyle.MultiLine. It sits in a narrow panel, size 293 by 566, and its tabs (ultraTab1, keyed "PH", among others) use a 10-point font from appearance16. With MultiLine the tabs wrap, but the rows probably do not stretch to fill the width. That is likely why captions look uneven or cramped at this width.

I'll switch TabLayoutStyle to MultiRowAutoSize so the wrapped rows size their tabs to fit their captions. This is a single designer property. I won't shrink fonts or rename tabs, because that would hide the symptom rather than fix the layout. The size, tab index, shared controls page and tab keys all stay as they are. The check is visual: open the form at its default size and confirm every tab caption is fully visible and each tab fits its caption. The same style may be worth applying to similar report forms, but that still needs a look.